When a Pump is cloned, the copy still shares its pump speed object with the original. Editing the speed on one pump then silently changes the other. Cloned pumps should carry their own independent speed settings, just as they already do for heat loss and mass balance streams.

In Pump's clone routine, most reference-type members are already deep-copied. HeatLoss is cloned as EnergyLoss, and MBStreamIn and MBStreamOut are cloned as MassBalanceStream. Speed, however, is assigned straight from this.pumpSpeed. The shallow copy and the original therefore hold the same PumpSpeed instance, and a change through either pump shows up in both. The fix follows the pattern of the neighbouring members: assign (PumpSpeed)this.pumpSpeed.Clone().

This relies on PumpSpeed exposing a Clone that returns something castable to PumpSpeed. That still needs a look, along with whether its own Clone copies any nested references deeply. If pumpSpeed can be null, the call would throw where the old assignment did not. The other members are cloned the same way without a null check, so it is probably always set, but I should confirm that. A test should clone a pump, change the clone's speed, and assert that the original's speed is unchanged.